The class holding pending edits to an initiated workflow's task and workflow titles has a name that looks like "InitiatedWorkflowChangesModel", but its "C" is actually a Cyrillic letter. Searching or typing the name with a Latin "C" finds nothing. Everything that refers to the type should use a plain Latin spelling.

Right now `ChangeTask` and `ChangeWorkflow` in the workflow service take an `InitiatedWorkflowСhangesModel` whose "С" is Cyrillic. `ChangeTask` writes `TaskTitle` into the task's `TITLE` attribute, and `ChangeWorkflow` writes `WorkflowTitle` into the workflow's `TITLE`. In `InitiatedWorkflowModel` the backing field `_сhanges` has the same hidden Cyrillic letter. The compiler accepts this, but anyone typing the name with a Latin keyboard gets a missing-type error, and text search can't find it. That is the whole problem; behaviour is fine.

I'm renaming the class everywhere: its declaration, its constructor, the `<see cref>` in its doc comment, and these two service signatures. I'll also rename the field to `_changes`. The logic in the service methods stays as it is. The source file holding the class probably needs renaming too, so the file name matches the type. Anything that names the type as a string, such as XAML or reflection, still needs a look, because the compiler won't catch those. The check is a clean build, plus a search of the solution for Cyrillic letters inside identifiers, so none are left behind.